The eight-direction outline/shadow effect draws wrongly. The original glyph vertices get overwritten or buried under the shadow copies, and shadows pile their offsets onto the same vertices. Each pass should produce one shadow layer, with the untouched original drawn last, on top.

Right now every one of the eight passes loops over the same original range. It overwrites slot j with a shifted, recoloured vertex, and only appends a copy of vt when m_UseGraphicAlpha is set. Without that flag nothing is appended at all, so the original vertices are simply shifted repeatedly and lost. With the flag, pass 0 appends the originals. Later passes then append already-shifted vertices and shift the same slots again, so the offsets accumulate and the true original does not end up last.

I want the copy to always be appended. After each pass, start should move to the old end and end to verts.Count, so the next pass works on the fresh copies. That leaves eight shadow blocks, each shifted once, followed by an unmodified original block on top. GetOffset still keys on j modulo 8, which I leave alone. The reserved capacity (max) needs a look to confirm it covers the grown count. A test should check that the final block matches the input positions and colours exactly, and that the total count is nine times the original.